When frmControl fills the per-area pitch and duration arrays from the note records, notes land in the wrong slots. The arrays should be filled by each note's area within its voice, so that pitches and tied durations line up with the score's areas for the later checks.

Right now the loop keys ArrayPitch and ArrayDur by .Index(i), which is the record's position in the collection, not the area it occupies. The arrays are meant to be indexed by area and voice. A comment in the code says the tie branch looks back for "area in the same voice that holds a duration". So an untied note writes its pitch and duration into a slot that only matches its area by chance. A note tied from before walks back from the wrong starting point, so it can add its duration to the wrong earlier note. The fix is to use .Area(i) in both branches, so the tie walk starts at Area(i) − 1 and runs down to 1.

Other collections are changing their area-based fields too. The print preview now reads AreaS for ties, so I should look at whether other readers of these records still use Index where they mean area. A test should build a voice whose notes sit in areas that differ from their collection order, include a tied note, and check that the earlier note's duration grows and the arrays are filled by area.